The GetAll method for document type fees hands callers the live set, so every time a caller enumerates the result the whole fee table is queried again. Callers should get an already-loaded collection that they can enumerate repeatedly without extra database round trips.

Right now GetAll casts UnitOfWork to IMainModuleUnitOfWork and takes context.DocumentTypeFees as a DbSet<DocumentTypeFee>. It then enumerates the set once itself to mark each fee, and after that it hands the same set back. The doc comment already admits the problem: the returned value is the query, not its result. Every foreach, Count() or LINQ call made by a caller goes back to the table. It also re-materializes the entities, which is wasteful and may be inconsistent with what was just marked.

I'll call ToList() on the set once and keep that list in the local variable. The marking loop and the return value then work on the same in-memory objects. I'm not pushing the materialization out to callers, because the repository promises an IEnumerable, and callers shouldn't need to know it's lazy. The null check on entities becomes redundant, since ToList never returns null, but it does no harm. The non-context path stays as it is. A test should check that enumerating the result twice issues a single query and yields the same instances.